Several public numeric APIs use parameter names that say nothing or say the wrong thing. The Rational constructors and explicit conversions that take a long or ulong call their argument "num", though it is a packed numerator/denominator pair, not a number. The double constructor calls its second argument "dd" and documents it as a "maximum denominator", though it is used as the exact denominator, with 0 meaning "choose one from the size of x". IntelliSense, generated docs and named arguments all mislead. Each parameter name and its documentation should describe what the value really is, with no change in behaviour.

Today the Rational(ulong num) and Rational(long num) constructors take one 64-bit value and split it: the low 32 bits become _numerator and the high 32 bits become _denominator. The ulong version reinterprets bits with no sign handling. The long version flips the signs only when both parts are negative. The explicit operators from ulong and long just forward to these constructors. The Rational(double x, int dd) constructor returns 0/1 for zero. Otherwise, if dd is 0, it picks 1, 32768 or 1073741824 from the magnitude of x. It then stores Math.Round(x * dd) as the numerator and dd as the denominator, with no reduction.

The problem is naming and documentation only. "num" suggests a plain integer to convert, so a reader may expect new Rational(5L) to mean 5/1. In fact it means numerator 5 over denominator 0. "packed" names the encoding, and the existing XML text already says "packed value". "dd" is opaque. Its doc line, "maximum denominator", is wrong: the constructor never searches for a best approximation under a bound. It stores exactly the given value, or one it picks itself when the caller passes 0. So I am renaming it to denominator and rewriting the summary and param text to say "the denominator, or 0 to pick one from the size of x". The inline comments that mention dd need the same rename so they still match the code.

I am deliberately not changing any logic. It is tempting to tidy the odd parts: the long constructor keeps a negative denominator when the numerator is positive, the ulong one keeps any negative denominator, and nothing is reduced. Those are behaviour questions with their own callers, and this task is about names. The one non-rename edit is dropping the (double) cast in x * (double)dd. The int converts implicitly to double in that multiplication, so the result is the same.

Renaming a public parameter is source-breaking for any caller that uses named arguments, such as num: or dd:. The same applies to the related renames in NumberFormatter, where FormatDouble and FormatDoubleForNumberBox go from num to value, and in the FloatExtensions helpers, where the parameters become focalLength, iso and aperture. I still need to search the solution for named-argument uses of these methods and update them. Binary compatibility is unaffected, because parameter names are not part of the call signature. Reflection or serialization that keys off parameter names would be affected, and that probably deserves a quick check.

The edge cases are the ones the comments already describe, and they have to come out identical after the rename. A ulong low word of 0xFFFFFFFF gives numerator -1. For the long constructor, (2L << 32) | 1 gives 1/2. With a denominator of 0, 1.5 becomes 49152/32768, 0.5 becomes 536870912/1073741824, and values of 32768 or more get denominator 1. Halves round to even. A negative denominator passed by the caller is stored as is.

Tests should pin those exact numerator and denominator pairs, so any accidental logic change shows up. I would also add a compile-level test that calls the constructors with the new names, such as new Rational(x: 1.5, denominator: 0) and new Rational(packed: ...). That locks the public names against drift, and doing the same for the renamed formatter and extension parameters is cheap.